The list of loaded plugins should hold each plugin's bare name, the assembly file name without its extension. Depending on the runtime, it can instead get the whole file path. Anything that looks a plugin up by name in that list then fails to find it.

When a plugin assembly is loaded, its name goes into PluginsLoaded. The name is built from fsi.ToString() with the last four characters cut off. What FileInfo.ToString() returns depends on the runtime and on how the FileInfo was made. On some runtimes it is the full path, not just the file name, so the entry ends up as a path minus its extension. fsi.Name is the file name alone on every runtime. The log line in the same block already uses fsi.Name, so switching to it matches what the code already relies on. Path.GetFileNameWithoutExtension would also work. But Name with the same four-character trim keeps the current assumption that plugin files have a four-character extension such as ".dll".

Two places add to PluginsLoaded: the path for currentPlugin and the path for newCurrentPlugin. Both need the same fix, or the list will mix bare names and paths. Whatever reads PluginsLoaded probably expects bare names, but I still need to check that its comparisons match. A test should load a plugin from a directory and assert that the list contains exactly the name without a path or extension, with no directory separators in it.